Field detection gives wrong results whenever a field's plane is not at the world origin. The side of the plane an object starts on is judged as if the field sat at the origin. The collision push-out vector can also be computed wrongly. Detection should respect where the field actually is.

When a field is first touched, detected_flag_ records which side of the plane the object is on. Today it stores plane_.dot(position) alone, which is the signed distance from a plane through the origin. Once the field is moved, that sign can come out wrong, so later crossing checks compare against a bad reference. I am subtracting plane_.dot(field_pos) so the value is measured relative to the field's own position. That is cheaper and clearer than building an offset vector first. One edge case: the flag is only set when it equals 0.0f, so an object lying exactly on the plane can still leave it at zero and get re-evaluated next time. That behaviour stays as it is.

In the collision branch, dst_diff is assigned from (obj_pos - obj_pre_pos). Depending on how the vector type's operator works, that either rebinds dst_diff to a temporary or does not write into the caller's output, so the normalize and mul that follow never reach the caller. Writing dst_diff.sub(obj_pos, obj_pre_pos) in place matches how dst is already filled just above. A test should place a field away from the origin and check that the first-contact side is correct. It should also check that the returned dst_diff has length obj_size minus the absolute value of distance2, pointing along the direction of motion.